The suspend service setup exposes its stored key under the name SuspendServiceSetupKeyKey, with "Key" doubled. The name reads like a typo, and anyone using the setup, whether a caller deciding between adding and updating a record or a test checking the loaded key, has to type and read this awkward name. It should be called SuspendServiceSetupKey on both the interface and its implementing class, and every caller and test should use the corrected name. Nothing else about behaviour should change: the key keeps its meaning, a value of 1 or below while the setup is not stored.

Right now the interface declares an int property SuspendServiceSetupKeyKey with a getter, and the class implements it with a public getter and setter. The class uses it in several places. Add assigns it the result of the INSERT followed by last_insert_rowid(). The copy method takes it from p_other. The helper that runs SQL binds it to the @key parameter. The loader sets it from column 0 of each row it reads. The doubled suffix carries no meaning. It is just a misnamed property, so the fix is a plain rename.

I could keep the old name as an obsolete alias that forwards to the new one, to spare other callers. But the callers I know of are the applet code that chooses Update or Add, and the test that asserts the key equals 2. Both are easy to update at the same time. An alias would also keep the confusing name alive on the interface, so I'll rename it outright. The SQL column and table names stay as they are. The INSERT text, the @key, @credit and @debit parameters and the reader column order are untouched, so nothing changes in storage.

Other places have to follow. The applet's ternary that calls serviceSetup.Update() when the key is greater than 1, and otherwise Add(), must use the new name, and its comparison stays exactly greater than 1. The test in SuspendServiceTests that checks Setup(applet) must read the new property. Since this is a compile-time rename, the build will catch any caller I miss. Reflection, data binding by string or serialized property names would not be caught, though, and those still need a look across the project.

No new behaviour needs pinning down. The existing test already checks that after loading, the key is 2 and the credit and debit codes are CR2 and DR2. With the renamed property it confirms that the loader still fills the key from the first column. It would also help if a test covered the add-versus-update branch, checking that a key of 1 or below still goes to Add and anything above goes to Update. That would show the rename left the decision logic alone.